The billing test buys the second challenge stage by messaging a button object directly, so it never uses the stage map. It only checks the saved flag and misses whether the purchase actually unlocks the stage. It should buy through the map's buy button and confirm that the lock cover goes away and the stage can then be tapped.

Right now the test calls SendMessage("BuyStage") on ButtonM and only asserts that PlayerPrefs has Challenge_LV1 set to 1. That skips the real path: opening Main_Challenge, sliding to Stage1 and pressing Lock/Bt_Buy. Stage1's Unlock cover is also built as a star-count lock with a target of 69, so buying the stage would not clear it anyway. I am switching the cover in the scene builder to a stage-level lock on Stage 1. The test then drives the UI with Click and lets the slide settle with Engine.Run(1f).

I zero ChallengeChoose.StageN and both star counters first, so stars cannot be what removes the cover. I look up the Unlock cover before buying, because GameObject.Find probably will not return it once it is inactive. The test should pin three things: the saved flag, the cover being inactive, and a final tap on Stage1 succeeding. That last tap works only if Click probably refuses presses that are covered.